In TeleprompterHost's tick handler, the value returned by the player's Tick is stored in a variable named `scroll`. The comment there also talks about scrolling. What Tick returns is really a "did anything change" flag, so the name misleads readers. The local and the comment should say what the value means, with no change in behaviour.

In the tick handler, after the early return for a non-positive delta, the code calls `_player.Tick(delta)` and stores the result in `scroll`. It then checks for the Idle state: if the player stopped itself, it stops the timer, fires Changed unconditionally and returns. Otherwise it fires Changed only when `scroll` is true. The host only uses the result as a trigger for Changed. That makes "did Tick report a change" the clearer reading, and calling it `scroll` suggests it means scroll movement specifically. I will probably confirm that against Tick's own documentation.

I am renaming the local to `changed` and rewording the comment to "Tick reported no change" so the two agree. This is purely cosmetic. The Idle branch, the delta guard and the event firing stay exactly as they are, and no other file needs to change. Existing tests of when Changed fires should pass untouched. No new test is needed beyond perhaps one that Changed still fires on the Idle stop even when Tick returns false.